A user battle action played by a contender currently has no lasting effect. It only tags a single attack with the action's effects, so incantation, duration and cooldown never happen. Such actions should run their effects over the following rounds from the acting unit, and what they do should show up in that unit's round report.

Right now, when a contender plays a user battle action, the simulation wraps it in a BattleUnitState_Attack with a StateBattleAction and attaches it to the unit. That means it rides on one attack and never goes through its periods. I want the simulation to hold a battle action context per effect set, each tied to its activating unit, and to update those contexts every round through a shared battle action controller. The controller needs a place to send the report instructions those effects produce, and the activator is the natural place, since BattleSimulationUnit already keeps ReportInstructions for its round report. So the unit should implement IInstructionContainer with a ReportInstruction method that appends to that list. The simulation points the controller's InstructionContainer at the activator before each RoundUpdate.

Other things need care too. Finished contexts should be dropped after each update pass, and the contexts must be cleared on dispose. BattleEffects can be null, so that case should act as no effects. I still need to check that ReportInstructions is reset between rounds, so that a long-running action's instructions don't pile up across rounds. A test should confirm that an instruction reported through the unit appears in its round report. It should also confirm that a played action's effects begin in the next round, not immediately.